Several test classes each define their own small helper for the name of the active scene. StreetPlacesTests has a `Scene` property, CutsceneTests has `SceneName`, CoreTests and LatePlacesTests each have a `Scene()` method, and every one of them reaches into `SceneManager.GetActiveScene().name` itself. The copies use different names and shapes for the same question, and each file has to import `UnityEngine.SceneManagement` only for that. The tests should ask for the current scene in one shared, consistently named way. Their behaviour and timeouts should stay exactly as they are today.

Right now the street-places tests wait for scene transitions with `Until(() => Scene == "...")`. Here `Scene` is a private static property that reads `SceneManager.GetActiveScene().name`. The cutscene, core and late-places test classes carry near-identical helpers under other names: `SceneName`, `Scene()` and `Scene()` again. Nothing is broken. The duplication just makes the suite uneven, and any later change to how the active scene is read would have to be made in four or more places.

The tests already lean on a shared `World` helper, for example `World.Choose` in the late-places tests. So I want a single `World.ActiveScene` string that every test reads. I'm putting it on `World` rather than on the `GameTest` base class or the `Stage` object. `World` already holds the cross-scene queries, and a static member there is usable from static helpers and lambdas with no instance. It is a property rather than a method, which matches the shape StreetPlacesTests already uses, and the call sites stay short. I still need to look at `World` itself to add the member, and to check that nothing else there already has that name.

After that the job is mechanical. In StreetPlacesTests I replace `Scene` with `World.ActiveScene` in every `Until` call: Outside Cafe, Main Street, Cafe, Box Alley (twice) and Outside Club (twice). The same replacement goes into the combined assertion `black.color.a > 0.4f && ... == "Main Street"`, which is an `Assert.True` rather than an `Until` call. The timeouts stay as they are, the default 20 seconds plus the explicit 6 and 12. Then I drop the local property and the `UnityEngine.SceneManagement` using, which nothing else in the file needs. The other test classes get the same treatment. While I'm in CoreTests, its `InDrawer` and `Drag` helpers look unused, so I'll confirm that and remove them rather than leave dead code behind. Other suites may define the same helper too, so I'll search for `GetActiveScene` across the test project and migrate whatever turns up.

One edge case is evaluation timing. The old property read the scene name on every evaluation, and the new one has to do the same. It must not cache the name, or `Host.RunUntil` polling would never see the transition. A direct equality check right after `Host.Step()`, as in the Night Street to Night Cafe assertion, also depends on reading the name at the moment it is called. No new test is needed, because the existing transition tests already pin this behaviour down. If the shared property read stale data, waits like the one for "Outside Club" would time out, and equality checks taken just before and just after a load would fail.